When a client's web user is reopened and only the user name is edited, saving replaces the stored password. The card shows the stored hash in the password box, so that hash gets hashed again as if it were a new password, and the client can no longer log in. Saving should keep the password unless it was actually changed.

Today PersistirSfGuard always builds a new salt from a random number and the username. It then sets clave to the SHA1 of salt plus whatever string it receives. The client card fills the password box with the stored hash. So a save that only touches tbxUsuario passes that hash in, and it gets salted and hashed a second time, which leaves a password nobody knows. My fix is to read the saved sf_guard_user for the client with FillByCliente. If its clave, lowercased, equals the incoming value, I keep the salt and clave already read into sfgUser and still run the Insert or Update, so the new username is written. The lowercase compare is there because the stored hash may not be in the same case as the text the box sends back. I have not confirmed that. Comparing against the stored value is simpler than adding a "password changed" flag to the form.

For the test, I extend the existing FrmClienteTests case. After the first save with "secreta1", I reload client 31049, open FrmClienteUsuario again, and change only the user name to a fresh one from Unico("web"). The assertions that follow look up the row by the new username, read its salt, and check that clave still equals SHA1(salt & "secreta1") in Base64. That pins down that the password survives a rename. I still need to check what a brand-new user with no stored row does: FillByCliente should fail there, so the salted-hash branch should run as before.